The banking integration client type carries an unreadable name, 꽋꽫. The service, the processor and the transmission base all refer to it by that name, so nobody reading the code can tell what it is. It should get a descriptive name so the integration code reads clearly and is easier to maintain.

Right now ServicoIntegracaoBancaria creates a 꽋꽫 in its constructor and registers it with the base class through 꽀. It casts base.꽄() back to 꽋꽫 in two places: in 꽫, to set 꽰꼛, and in 꼻, where it builds a fresh ProcessadorIntegracaoBancaria each cycle. The type is the client for the banking integration, but its name says nothing about that. I'm renaming it to ClienteIntegracaoBancaria, which matches the Portuguese naming of its neighbours, ServicoIntegracaoBancaria and ProcessadorIntegracaoBancaria. A rename is enough here; adding a wrapper or alias would keep the opaque name alive.

Every reference has to move together or the build breaks. That means the class declaration, the casts in this service, the Gerenciador property and constructor parameter of ProcessadorIntegracaoBancaria, and the field, accessors, constructor and EnviarRequisicao local in BankingTransmissaoBase. Other subclasses or callers probably exist, so a project-wide search for 꽋꽫 still needs doing. Behaviour should not change at all. The existing tests passing after the rename is the main check, along with one confirming the service still creates and hands over a client of the renamed type.